The helper methods in the xnyz report forms have numbered names such as ConcatStrings3 and GetControlText2, where the number means nothing. The numbering also differs from file to file: the same text-reading helper is GetControlText2 in one place and GetControlText8 in another. This makes the code harder to read, search and compare across forms. The helpers should carry plain names that describe what they do, and their behaviour should stay exactly the same.

In this form the constructor sets the window title by calling ConcatStrings3 with "线性可报告范围" and myversion. The measurement grid builds its column headers as "检测" plus i + 1 through ConcatStrings3. The save path reads txtInstrument and ItemNameComboBox through GetControlText2 before it warns that the instrument or item name is empty. In ReportForm, ConcatStrings3 casts both operands to string and joins them. GetControlText2 returns the Control's Text. The numeric suffixes add nothing, and related files number the same helper differently, for example GetControlText4, GetControlText8 and SetControlText5.

The plan is a pure rename. ConcatStrings3 becomes ConcatStrings and GetControlText2 becomes GetControlText. The same goes for IsInstanceNull2, GetInstance2, GetTypeFromHandle3, FormatString4, and the doc comments that name them. Each call site changes to match. I keep each helper where it is and do not fold it into a shared utility class, so the change stays small. In this form only the names move, and the arguments and the empty-name check stay the same.

The risk is a collision. If a class already defines an unsuffixed helper with the same signature, the rename will not compile. A helper defined with a different signature is worse, because overload resolution could quietly pick the wrong one. I need to check each containing class for that, and grep for leftover suffixed names in the files not shown. A test should confirm that the window title is still "线性可报告范围" plus the version. It should also confirm that an empty instrument or item name still shows the warning and selects navigator index 1.